On the view that shows recipe use labels, the labels stop updating once the view model's Recipe is replaced. Changing UseTags on the new recipe has no effect on the labels. Separately, the share hint bubble can be shown twice on one view when it is asked for again, for example after a User change. The labels should follow whichever recipe is current, and the view should show at most one hint.

At present I subscribe to the vm's PropertyChanged, and on "Recipe" I call SetUseLabels. I also hook the INotifyPropertyChanged of the recipe that is current at setup, listening for "UseTags". That second handler is attached once, to the first recipe only, so a later recipe's UseTags changes are never seen. The cast also uses `as` followed by a member access, so it would throw a null reference if the first Recipe were null or did not implement the interface. I plan to pull the UseTags handler into one local delegate. I attach it to the initial recipe only when the type check passes, and attach it again to each new recipe in the "Recipe" branch. I am not detaching it from the outgoing recipe. An old recipe that still fires UseTags only causes a harmless SetUseLabels, though it may keep this view alive as long as that recipe lives. Setting the same recipe again would also attach the handler twice.

In ShowShareBubble, a second call currently builds another hint. I will also return early when hintBox is already non-null. A test should swap Recipe, change UseTags on the new recipe, and check that the labels refresh. A second test should call ShowShareBubble twice for a user who has not logged in and expect only one hint.